Parsing any way of writing zero ("00", "0.0", "0.000", "-0.0", "0E5") breaks instead of yielding zero. Floor is also wrong for negative inputs: whole negatives like -2 drop to -3, and -0.5 gives 0 instead of -1. Both should behave correctly so dependent arithmetic is reliable.

In the string constructor, leading zeros are stripped one character at a time while the first character is Constants.sZero. When the digits are all zeros, the loop removes the last one too. It then calls Substring(0, Constants.int1) on an empty string, which fails. I'll stop stripping once a single character is left, so an all-zero input keeps "0". Sign and exponent handling then need to turn that into a proper zero. Probably the later code already does this, but I need to check it with "-0.0" and "0E5".

Floor has two problems. It truncates with IntegerPart and then tests the sign of the truncated x. That lowers -2 to -3. It also misses -0.5, because -0.5 truncates to zero and zero's sign isn't minus. The right test is on the input: a.Sign is minus and x != a. The remainder operator probably uses Floor, so tests should cover whole and fractional negatives, positives, and % with negative operands, alongside the zero-parsing cases.